The settings helper that saves and loads typed values as JSON strings in local settings still serializes through JsonMain. The project is moving its JSON handling elsewhere, so this file needs to serialize through the new facade and keep storing and reading settings values as before.

Right now this helper reads a string from AppModel.Settings.Local.GetString(key). If the string is non-empty, it deserializes it with JsonMain.FromJsonStr<T> inside a try/catch. The save path throws ArgumentNullException for null data, then calls settings.SetString with JsonMain.ToJsonStr(data) and then settings.Save(). Other files are already switching from JsonMain to JsonC. JsonC probably lives under Assets.Model.Common.Logging, since the matching files add that using. So I add that using here and swap both calls. That is simpler than keeping a second JsonMain path around for one file.

Edge cases stay the same: empty or missing strings still skip deserialization, and exceptions are still caught. I still need to check that JsonC writes the same format as JsonMain. If it does not, values saved earlier would fail to load. A round-trip test should pin this down by saving a value, loading it back, and also reading a string written in the old format.